The payment-status print class spells every OleDb type with its full System.Data.OleDb prefix: the reader field, the command in ReportStart, and the command and reader in PageHeader1_Format. This is noisy and does not match the shorter style in the newer forms. Shorten these references so the report code is consistent and easier to read. The report's queries and output must not change.

The class declares the shared reader field, the ReportStart commands and the local command and reader in PageHeader1_Format as System.Data.OleDb types. The sibling statement-of-account report does the same. The newer forms import System.Data.OleDb and write OleDbCommand and OleDbDataReader directly. Nothing is broken. The long form just repeats a prefix that the project probably already covers, and it makes these report classes look different from the rest of the code.

I will write OleDb.OleDbCommand and OleDb.OleDbDataReader. I could add an Imports line and use the bare names, as the new forms do, but that adds a file header change for a cosmetic edit. The partial qualification keeps it plain that these are OleDb types. This only compiles if System.Data is imported at project level, and if no project namespace or type named OleDb shadows it. I still need to check the project imports for both. The behaviour stays the same: the same SQL strings, connections and ExecuteReader calls. The statement-of-account report should get the same treatment so the two stay in step. No behavioural test applies. A clean build, plus a print of each report that comes out the same as before, is enough.